The main window's Update prompt and the Graph settings' Done button have no tests. Other forms keep their event handlers private, so only the Edit_Box tests can reach theirs, through reflection written just for them. I want both flows covered without repeating that reflection in every test class.

The shared test base class already has helpers such as at and the layout writer. The only way a test can fire a private handler today is the Edit_Box tests' own press, which looks the method up on typeof(Edit_Box) with NonPublic | Instance binding flags and invokes it with a null sender and EventArgs.Empty. To test UpdateWin's "No" button and Form2's double-click and OK, I need the same call against any Form. I am lifting it into the base class as press(Form, handler). It uses form.GetType() so the lookup lands on the concrete form's method. The Edit_Box helper then sets the text box and delegates to it, and its System and System.Reflection usings can go. A null sender matches the old helper, so handlers that ignore the sender behave as before.

The new tests should pin down several things. Clicking mi_update opens a single UpdateWin owned by the window. Pressing No disposes the prompt, leaves the window visible and keeps the saved layout file. Graph settings' Done should add the extra channel, redraw both curves with the expected values and write the updated list at the start of the config file.